Band power features drop the frequency bin at a band's upper edge. A 9–11 Hz band sums only bins 9 and 10. A narrow band whose two edges land in the same bin, such as 10–10.5 Hz with one-hertz bins, comes out as zero even when that bin holds a strong peak. The per-band values also carry a zero slot that the band SD counts. Band averages should cover every bin from the lower edge to the upper edge, the way total power already does. Then custom and narrow bands report the energy that is really in them.

In the EEG batch calculator, each band keeps a per-band array, `allBands[i]`, sized `iBandEnd - iBandStart + 1`, which matches an inclusive range. The loop that fills it runs `for ff = iBandStart; ff < iBandEnd`, so the upper bin is never read. The last array slot stays zero and still feeds into the band SD. The existing comments say this outright: the upper bound is exclusive and the last slot enters the SD. Total power already treats both edges as inclusive, so band power disagrees with it for no good reason. When `iBandStart == iBandEnd`, the loop body never runs and the band has no power at all.

The smallest fix that makes the code consistent is to make the loop inclusive, `ff <= iBandEnd`. That lines the loop up with the array size it already allocates. I could instead shrink the array to `iBandEnd - iBandStart` and keep the exclusive bound. That would drop the phantom zero from the SD, but the edge bin would still be lost, and a same-bin band would get a zero-length array. The inclusive loop fixes both. I also rewrite the comments, which currently describe the bug as intended. The peak search starts at `bandpeakIndex = iBandStart` and probably reads from the same loop, so a peak in the top bin becomes reachable too. I still need to confirm how the peak and ratio features consume `allBands`.

Adjacent bands that share an edge bin now each count that bin. For example, theta 4..8 and alpha 8..13 both include bin 8. The existing test for the 10 Hz cosine keeps its expected values, because bins 8 and 13 are zero for that signal. Only its comments need updating to read theta as bins 4..8 and alpha as bins 8..13. They should also say that the sixth alpha slot is real bin 13, not an unused zero. The alpha SD expectation stays the same, since that slot was zero either way.

A new test should pin the behaviour down. I will use the same 64-sample, 64-point Hamming-windowed 10 Hz cosine at 64 Hz, which puts energy in bins 9, 10 and 11. A "Wide" band of 9–11 Hz should then average 2.0, matching the alpha figure. Under the old loop it loses bin 11. A "Narrow" band of 10–10.5 Hz should hold bin 10 alone, 1.07672, where the old code gives zero. That test catches both the dropped edge and the empty same-bin band.